When a grid column setting has no FormatString, which is how AutoCreateColumns stores columns, loading the saved column settings in SystemService throws a null reference. Such columns should load normally and simply keep their current format instead of crashing the screen.

Right now, in two places in SystemService, each saved objGridColumn's FormatString is uppercased directly. The result is checked for "#" to pick Numeric, and a date pattern like "dd/MM/yyyy" picks DateTime. Anything else leaves the column's format alone. The existing comment even says a null FormatString throws here. Columns created through AutoCreateColumns are stored without a FormatString, so any grid whose settings came from that path fails while loading. The natural fix is to treat a missing FormatString the same as an unrecognised one, by uppercasing an empty string in its place. Since "" contains neither "#" nor the date pattern, the existing fall-through already keeps the current format. I don't need a separate null branch or a change to what AutoCreateColumns stores.

Both spots have to change together: the one near the top and the later one that also sets VisibleIndex. I'll also update the comment so it describes the new behaviour. A test should save a SYS_GridColumn row with a null FormatString, run it through the service, and check two things: nothing throws, and the column's format type is unchanged. Existing rows using "#,##0" and "dd/MM/yyyy" should still map to Numeric and DateTime.